Several scripts, this GUI manager among them, test booleans by comparing them to a local variable that is always true, such as isTrue, isEnabled1, tr or isHaveEquip. Examples are isAutoScale == isTrue and isStaminaAniPlaying == isTrue. These locals add noise to every method that uses them, and they make a reader stop to confirm that the variable never changes. They also invite bugs if someone later reassigns one. The checks should read as plain boolean tests, with exactly the same runtime behaviour in every case, so the GUI, gyro effect, menu and batter logic stay easier to follow and maintain.

In the GUI manager, both overloads of setConvertTransform, setVisibleBtn, Update, setVelocity and LateUpdate each declare a local bool set to true and then compare a flag against it. These include isAutoScale, fixedRatio, isVisible, isStaminaAniPlaying, isPlus, isDistanceNumberUpdate, isDefault, isSuddenDeath and isLoading. The local is never reassigned, so each comparison is exactly the same as testing the flag itself. Nothing is broken. The pattern is noise, and it makes the reader check each method body to be sure the "constant" stays constant.

The cleanest fix is to drop the local and write the condition as the bare flag. I could keep one shared constant or a field, but that keeps the indirection the change is meant to remove. Writing == true inline is legal but redundant in C#. Because every compared value here is a plain bool, not a nullable one, the bare test means the same thing.

Each rewrite has to keep the branching the same. In the two-argument setConvertTransform there is a nested if with no braces, and its else belongs to the inner fixedRatio check. After the edit it must still pair that way, so fixedRatio true gives a uniform fScaleY scale, false gives fScaleX by fScaleY, and nothing happens when isAutoScale is false. I'll leave the doubled semicolon in the scale assignments alone because it is harmless. In Update, the local covered the isStaminaAniPlaying and isPlus checks in the stamina block and the later isDistanceNumberUpdate check, so all three uses have to go before the declaration can be removed. In setVelocity the MaxVelocity local stays, and only the isTrue declaration goes.

The same pattern appears elsewhere, and I want it gone across the project. GyroEffectScript.setEnabled has isEnabled1. There the else-if comparing against it follows an isEnabled == false branch, so it can become a plain else with no change in behaviour. MenuEventScript.changeEquipment compares isHavePossess to a local called isHaveEquip that is always true. BatterGuessPointScript uses tr in setStrikeZoneAndBatFigureIsVisible and distinctionBatterPoint. In distinctionBatterPoint, the else-if isStrike == false after if(isStrike) is redundant but correct, and I'll leave it as is. The project probably has more instances, so a search for locals of this kind that are set once to true is worth doing before I call the sweep complete.

Edge cases are few, since the semantics don't change. The main risk is editing by hand and accidentally inverting a condition or dropping a brace, especially in the unbraced nested if/else and in the long stamina block in Update.

A test should pin down the existing behaviour. setConvertTransform should set localScale to (fScaleY, fScaleY, 1) when fixedRatio is true, to (fScaleX, fScaleY, 1) when it is false, and leave scale untouched when isAutoScale is false. setVelocity(true) should blank velocityText, and setVelocity(false) should show the computed number. setEnabled(true) and setEnabled(false) should toggle every trail renderer to match. A quick play-mode check of sudden death pulsing, the loading spinner and the stamina gauge animation would confirm nothing regressed.